In AnalyzeData, the extractor pulled from the pipe by its Statistics type is stored in a variable called melSpectrogram. Its per-window arrays are called mspecs and their length mspecSize. None of this is a mel spectrogram, so anyone reading the method is misled about what the model is fed. I want the local names to describe what the data actually is, with behaviour left exactly as it is now. The dimension check, the tensor layout and the early returns should all stay the same.

AnalyzeData fetches the extractor of type FeatureExtractorType.Statistics from the pipe and returns if it is missing. It then clears ResultBuffer, reads Results[InputName] as a list of float arrays, and returns if that list is null or empty. It checks that the first array's length equals m_ModelDims[0] * m_ModelDims[1] and throws an ArgumentException otherwise. Finally it block-copies each array into a batch × dims0 × dims1 × 1 float array for the TFTensor. The problem is only the naming. melSpectrogram, mspecs and mspecSize suggest mel features, but the source is the Statistics extractor, and the layout comment speaks of 513 bins. I'll call them statistics, spectrumWindows and windowSize. "Spectrum" is probably right given the 513 bins, but I'm not certain of it.

I'll rename only the locals. That keeps the ordering of ResultBuffer.Clear before the list's null and empty checks, the exception text, and the byte offsets i * windowSize * sizeof(float) exactly as they are. I won't touch InputName or m_ModelDims, because changing those could reach beyond this method. The same cleanup pass covers similar misnamings elsewhere, such as the KL threshold typo, the ks/Ks divergence names and the min/max variables, and each of those is its own rename.

A test should run AnalyzeData with a stub Statistics extractor that yields a few windows. It should check that the tensor contents match the input arrays in order. It should also confirm that a mismatched window length still throws, and that an empty list still clears ResultBuffer and returns.